The level soundtrack that SetSoundtrackParameters sets up goes silent right after it starts, because the instance is stopped and released in the same setup method that configures it. The music should keep playing through the level and end only when the component is destroyed.

Right now the method that configures soundtrackEventInstance sets the SAVEHIM, Statue and Theater parameters to 0. Then, as its own comment admits, it immediately calls stop with IMMEDIATE and release. That kills the event just after it starts, so the parameters are set on an instance that is stopped right afterwards and nothing plays. OnDestroy then stops and releases the same handle a second time.

The fix is to drop the early stop and release and leave cleanup only in OnDestroy. I'm not moving cleanup to OnDisable here, because the instance is set up in this method, not in OnEnable, so destruction is the matching end of its life. I'll adjust the OnDestroy comment so it no longer says "again".

The same leak-or-stop pattern is being handled alongside. PlayerControl gets an OnDestroy that stops the soundtrack if no shot already did. EndGame gets an OnDisable so each per-enable instance gets stopped.

A test should check three things. The event is still playing after setup. The parameters take effect on the live instance. Destroying the object stops it and releases it exactly once.